The StanForD 2010 version enum members are referred to under several spellings across the codebase: V4_1, V4p1, _4p1, Version3p6, V2p1 and others. The result is confusing, and call sites can drift apart from the actual member names. Every comparison against StanForD2010VersionEnum should use one consistent naming style, so that product and species lookups by version keep compiling and stay readable.

In this view model, the loop over product names keeps only products that have a StanForD 2010 V4.1 entry in ListOfProducts. It first checks for one with FirstOrDefault against StanForD2010VersionEnum.V4_1. It then fetches that entry with First and deserializes the file at its Path into a V4p1 ProductInstructionType. Other call sites spell the same versions as V4p1, _4p1, V3p6, Version3p6 and Version2p1. The enum is being settled on one uppercase form (V2P1, V3P0, V3P6, V4P1 and so on), so every reference has to follow, or the build breaks.

I only rename the member here, to V4P1, in both the FirstOrDefault guard and the First call. Both predicates must stay identical. Otherwise the guard could pass while First throws. The deserialize call, the V4p1 schema namespace, and the later First on VolumeTypeList stay as they are. Other files need the same rename, including the switch in the forwarding save code, and any remaining old spelling still needs a search. The compiler catches any reference I miss. A test should confirm that a product stored only in another version is still skipped, and that a V4.1 product still loads.